The ending and opening UI scripts, along with the scene controllers that go with them, are written in a noisy style. Every field and method access carries an explicit `this.` qualifier, and coroutines are started through `base.StartCoroutine`. Several iterators end with a trailing `yield break;` that does nothing. A private flag is also misspelled `istureanima`. All of this makes the scripts harder to read and harder to keep consistent with the rest of the codebase. The goal is to tidy them to the normal project style with no change at all in behaviour, timing or event wiring.

UIEnding runs the ending sequence. EventStart disables every button collider and hooks QuestionTweenFinish onto the question tween. It also hooks PageTweenFinish onto every page tween and then plays the first page forward. PageTweenFinish decides three things: whether every page has been shown (then it waits 1f and plays the background), whether the page before should be hidden and the next one played, and whether to show the next button. The question flow does its own switching. It toggles entries in `questions` and re-enables the colliders one frame later through IButtonCollActive. All of this works. The problem is only how it is written. Every member access is `this.`-qualified, coroutines go through `base.StartCoroutine`, and IButtonCollActive ends with a redundant `yield break;`.

This style appears in several related classes: UIEnding, UIOpening, Ending and Opening. I want to clean them up together rather than leave one file in a different style from its neighbours. In Ending and Opening the private field `istureanima` is a misspelling of "true anima", so I'm renaming it `istrueanima` at the same time. It is private, so only uses inside each class can refer to it. I still need to search each class for reads and writes so the rename is complete.

I'm keeping this purely mechanical. Dropping `this.` is safe as long as no local or parameter shadows a field. I need to check that in each method. The lambdas in buttons.ForEach use the parameter name `button`, and no field is called that. The CoroutineCommon.Wait delegates reach `bg` and `question`, which are still resolved as fields. In Ending, `trueed`, `baded` and `normaled` have no local namesakes either.

Replacing `base.StartCoroutine` with `StartCoroutine` is only equivalent if none of these classes declares its own StartCoroutine. That needs a look before I change it. Removing a final `yield break;` from an iterator that already has an earlier `yield` leaves the enumerator's behaviour unchanged. Once a method contains a `yield return`, the compiler still treats it as an iterator. IButtonCollActive still yields null once before re-enabling the colliders. ISkipButton still waits 2 seconds. IFadeEnd still waits while CameraFade.IsActive.

I considered going further while I'm in these files. PageTweenFinish is essentially copied between UIEnding and UIOpening, and a shared base class is tempting. I'm not doing it. It would change serialized component types and risk scene references. It would also mix a behavioural refactor into what should be a review-by-eye style pass. Other oddities stay as they are, for example the unusual indentation on `textwindow.Init(null)`. Anything that changes what runs is out of scope.

Edge cases are limited to name resolution and keeping the sequence intact. Delegates that used to capture `this` implicitly still capture the instance. The Opening text hooks must stay tied to the same dataobjs indices. The ordering within EventStart must not move: collider disabling first, callback registration next, then `isforward = true` before PlayForward.

For testing, the most useful thing is a play-through of each ending type (EDタイプ 1, 2 and the default) and of the opening, both with and without the skip flag set. I should check that the pages advance, the next button appears only after a forward tween, and the question and result panels play in order. Button colliders should come back one frame after each question switch. Opening skip should still show after 2 seconds and load Stage01. Compilation alone catches most rename mistakes, but only a play-through confirms that the callback wiring is unchanged.